When registration is refused, the registration dialog is left undisposed, and so is the evaluation dialog after it is shown. Several main forms call Application.Exit from Load when the product is unregistered or in trial. Dialogs should be released after use and those forms should close cleanly.

Right now `Register` creates a `frmRegistration`, may return early after `verify`, and otherwise shows it modally and reads its fields, but never disposes it. `ShowDialog` only hides a modal form, so the form and its handles stay alive. The `frmevaluation` shown from the `DalnonoRegistered` getter has the same leak. Wrapping the registration form in `Using` covers both exit paths, including the early `Return True`. The evaluation form can simply be disposed after `ShowDialog`.

In the Load handlers of `frmcmw`, both `frmMain` classes and `frmAdministration`, `Application.Exit()` tears down the whole message loop while Load is still running. Calling `Close` directly inside Load is probably unreliable too, so I would queue `Me.Close` with `BeginInvoke`. The form then closes once Load returns. `Exit Sub` still skips the rest of Load, and `Finally` still runs. In the test, I will capture the form inside the dialog hook and assert `IsDisposed` once the first `Using answers` block ends.